A fade-out started while a fade-in is still running loses the fade-in's callback, and its own callback may never arrive. A fade started from inside another fade's end callback can also lose its callback. Every fade's callback should run, so scene transitions chained this way don't stall.

Right now the end handler in SceneTransition calls m_OnEnd() and only then clears m_OnEnd, both inside the try and again after the catch. If that callback starts a new fade, the new fade's callback is wiped out as soon as the old one returns. A FadeOut that arrives in State.In has no handling of its own, so the fade-in's pending callback is simply replaced. StopFading destroys the fader whenever Instance exists. A fade-in with no callback probably gets a default end that calls StopFading. If so, a fade-out started from that end would lose its fader.

My plan has three parts. Copy m_OnEnd to a local and clear it before invoking, so it still runs at most once even if it throws. Run Instance.OnEnd() early when a FadeOut interrupts State.In. Let StopFading destroy the fader only in State.None. I prefer running the fade-in's callback early to chaining it like the Out-during-Out case, because the fade-in is being abandoned, not extended.

The test should cover two things. First, a fade-in started from a fade-out's end and then interrupted by a fade-out fires both callbacks. Second, a fade-out that interrupts a callback-less fade-in still reaches its own end.